The form event handlers in frmMenuContabilidad and frmPanelModulos carry names left over from other menus, such as frmMenuCompras_FormClosing and menuprincipalcontabilidad_Load. This makes it hard to tell which form a handler belongs to. I want each form's Activated, FormClosing, Load, MdiChildActivate and Shown handlers named after that form, with no change in behavior.

Right now the designer code of frmMenuContabilidad wires Activated, FormClosing, Load, MdiChildActivate and Shown to handlers named menuprincipalcontabilidad_* and frmMenuCompras_* / menuPrincipalCompras_*. frmPanelModulos uses exactly the same mismatched names. Someone searching for "frmMenuCompras_FormClosing" finds it in two unrelated forms. Neither is the purchases menu. Where the names came from is unclear, but they no longer describe their owners. I'll rename every handler to the FormName_EventName pattern the designer would generate for each form.

This is a pure rename. Each handler's method declaration in the code-behind must change along with its subscription in InitializeComponent, or the build breaks. For frmMenuContabilidad the handlers are split across more than one code-behind file, so I need to touch each of them. The bodies stay as they are, including the first-activation flag in Activated, the refusal to close while children are open in FormClosing, and the u_ActualizaValores call in MdiChildActivate. I'll also grep for any other reference to the old names. Since nothing behaves differently, a successful build plus a quick check that closing is still blocked while a child is open is enough.